Saving and loading dice files in DiceFileIO can leave file handles open. A failure mid-write or while decompressing keeps the file locked, so later saves or loads of the same dice file fail. Handles should be released promptly, even when something goes wrong.

On save, the code creates the "dice_"+name file with File.Create and then writes the compressed bytes, flushes and calls Close explicitly. If Write or Flush throws, Close never runs and the handle stays open until finalization, which probably explains the locked-file failures. Declaring the FileStream with a using declaration makes disposal happen when the scope ends on any path. The existing Flush and Close can stay, because disposing an already closed stream is harmless. I'm choosing this over a try/finally because it is shorter and keeps the body as it is. It does require a C# version that supports using declarations, which I need to confirm the project targets.

On load, the code reads the whole file into buffer and then calls CLZF2.Decompress before closing the file. A corrupt file that makes Decompress throw leaves the handle open. Moving file.Close() so it comes right after the read fixes that, since decompression only needs the in-memory buffer. The read path should probably also get a using later. A test should check that after a failed decompress, the same file can still be opened or deleted.